In the assembled scene the clock never ticks, so the top bar's energy timer and the chest countdowns don't update on their own. The quest panel's slots and buttons also don't sit under their two roots, so showing or hiding a root leaves them behind. Both should behave as in play.

The program builds the scene from the `Managers` list and then walks the components to fix up their hierarchy before `Settle()`. `TimeManager` is becoming a MonoBehaviour whose `Update` runs the energy and chest timers. So it has to be in `Managers`, or nothing drives it. I am putting it right after `TimeServer`, since the clock it reports is based on the server sync. It is probably cleaner ahead of `Common` and the UI managers that read countdowns. Whether list order actually sets creation order still needs a check.

`TaskController` has two roots, `taskRoot` and `noMoneyInfoRoot`. The generic fix-up above moves every child under a single root, so it can't split them. I am reparenting explicitly instead. `taskItem1`, `taskItem2`, `taskRefresh`, `closeBtn` and `continueBtn` go under `taskRoot`, and `yesBtn_info` goes under `noMoneyInfoRoot`. This assumes all those fields are assigned; a null one would throw here.

A test should pin down three things. Deactivating `taskRoot` hides the slots and buttons. `yesBtn_info` follows `noMoneyInfoRoot`. A `TimeManager` exists and dispatches the energy update once the seconds change.